On the TotalReport page, searching transactions freezes the UI while the request to the search endpoint runs. Also, after results load in the list, the footer stays hidden even though it should be shown alongside them. And when the currency picker is revealed, the user still has to tap it before choosing. The page should stay responsive during search, show the footer with results, and open the currency picker right away when it appears.

The search path builds an AHttpClient, posts the serialized MRequest to /api/CallBack/GetSearchText, and then blocks on .Result for both PostAsync and ReadAsStringAsync. On the UI thread that freezes the page, so the _isBusy indicator may never actually render, and it risks a deadlock with the synchronization context. The fix is to await both calls instead. I need to check that the enclosing method is already async, or make it so; if it is an event handler, async void is acceptable there. Everything after the calls, such as setting _isBusy.IsVisible, keeps running on the UI context after the await, so the UI updates stay safe.

In the branch that binds the results to list.ItemsSource and scrolls to the newest CreatedOn item, _footer.IsVisible is set to false. That hides the footer exactly when there are results, which is backwards, so it should be true. Separately, where pickOfCUR is made visible, I'll call Focus() on it so the picker opens at once. A test should confirm that search no longer blocks, that the footer shows after a non-empty result, and that revealing the picker opens it.